Setting a value on a ClinicalDocument's legal authenticator through the property, for example its signing time, is silently lost when the document is serialized. The element never reaches the XML, so a round trip drops the data. Values set this way should be written out and read back intact.

The legalAuthenticator getter creates a LegalAuthenticator lazily when the field is null, but only the setter touches _legalAuthenticatorSpecified. XmlSerializer writes _legalAuthenticator only while that flag is true. So code like doc.legalAuthenticator.time = ... fills in an instance that the serializer skips. I could make callers assign a new LegalAuthenticator explicitly, but the getter creates the object on first access, so writing through it should just work. Instead I'll have the getter set the flag to true whenever it creates the instance. The cost is that merely reading the property on a document without one now causes an empty element to be written. I'll update the doc comment to say so. The setter's behaviour (flag equals value != null) stays as it is.

In the round-trip test I'll set legalAuthenticator.time to "20261214" through the getter, serialize and deserialize, and assert that the value comes back.